On the event subscription bulk-action page opened with the Activate perspective, nothing checks that an advanced search for a word still works. Such a search should return a successful response that includes the matching inactive subscription. It should also render the search fields with the advanced parameters section open. Without a check, a regression in either the results or the advanced-fields rendering could ship unnoticed.

The test class already drives the running web application. It creates data through the events service and reads pages back with WebApplication.Get, and an earlier test asserts that a grid contains a word followed by " beta". Nothing covers the AdvancedSearchAjax action of EventSubscriptionManagementBulkAction under the Activate perspective with displayAdvancedParams set. So I am adding one more test in the same style rather than touching production code.

The test creates an inactive subscription through CUDEventSubscription. It is inactive because the Activate perspective presumably lists the things that can be activated. Its name is made from a random eight-character suffix, so leftovers from earlier runs cannot match. The AJAX action probably needs the model key of a page that was already rendered. I therefore first fetch the Activate page and extract __ModelKey with a regex on the hidden input. Then I pass that key along with perspective, currentInitAction=Activate, the word in allWords2Search, and displayAdvancedParams=true. If the regex fails to match, the key is empty and the request should fail visibly on the status check rather than pass silently.

The assertions pin three things: an OK status, with the response body as the failure message for diagnosis; the created subscription's name appearing in the result; and the trAdvancedSearchParams div being present, which shows the advanced fields render open. Matching that div literally is brittle if its markup gains attributes, but it states the expected output exactly. No other code should need to change.